When a listener of QueryListChange cancels a list switch, the list name combo box still shows the newly picked list. ListLabel and the displayed list stay on the old one. The UI then disagrees with the data, and a later save or reselection can act on the wrong list. After a cancelled switch, the combo box should show the list that is actually in use again.

Right now the selection handler builds a QueryListChangeEventArgs and raises QueryListChange. If a listener sets Cancel, the handler just returns. The comment even says so: the combo box keeps its new selection, while ListLabel and the displayed list stay unchanged. The control is left in a split state. I want the cancel path to put _listNameImageComboBox back to ListLabel. Setting Text programmatically will probably raise the combo's change handlers again and re-enter this same path. So I set _initializing to true around the assignment, which is the guard the handlers already appear to respect, and then restore its previous value instead of forcing false. This matters if the cancel happens during initialization. I also update the comment so it describes the new behaviour.

The test should build a study with two predefined lists and initialize on the first. It should attach a listener that always cancels, then set SelectedIndex to the second list and call Save. After that, ListLabel must still be "Brands". It would also be worth checking that the combo shows that same list again.